The dropdown menu's open/close logic is copied into each page that has the menu, in both the article view and the feeds view. Each page flips the view model's IsMenuOpen flag and then animates the frame. This should live in one place, so the flag and the animation cannot drift apart when the menu changes.

Right now every page with a dropdown repeats two handlers. Menu_Clicked negates ViewModel.IsMenuOpen and then calls DropdownMenu.Show with the new value. MenuItem_Tapped sets the flag to false and calls Show(false). The helper only resizes the frame's height and width, so each caller has to remember to update the view model first. ArticleViewModel and FeedsViewModel both carry an IsMenuOpen property but share no common type. That is probably why the helper can't set the flag itself.

I'll add a small interface that exposes IsMenuOpen and make both view models implement it. The helper then gets Toggle and Close entry points that write the flag and resize in one call. Show becomes private so callers can't animate without updating the state. Both pages then reduce to one-line handlers. I still need to check for any other caller of Show. A test should confirm that Toggle flips IsMenuOpen both ways and that Close leaves it false even when the menu is already closed.